The window-centring code in this control wraps every operand in redundant parentheses, such as (SystemParameters.PrimaryScreenWidth) and (this.Width). It is noisy and harder to read than the other tidied code in ValteLio.Controls. The centring calculation should read cleanly, and centring must behave exactly as it does now.

Right now the window switches WindowStartupLocation to Manual and computes Left as the primary screen width minus this.Width, halved. Top is computed the same way from the primary screen height and this.Height. Each operand is wrapped in its own parentheses, which adds nothing. Neighbouring classes are getting similar cleanups: a RegistryKey variable with an unclear name becomes registryKey, a StreamReader is renamed, and a single-use bool flag is folded into its if. I want this file to match that style.

I will only drop the inner parentheses and keep the outer grouping around the subtraction, so the division still applies to the whole difference. That leaves the arithmetic and the order of evaluation unchanged. I will not switch to CenterScreen, because the comment explains that manual placement is what lets the window re-centre after a resolution change. A check should confirm that Left and Top are still (screen minus size) divided by 2 for both orientations.